The Android event list screen no longer builds against the updated BraveZa API and resources. The image size names it passes when loading events have changed, and so has the event list layout's resource name. The screen needs to compile again and keep requesting small thumbnails for list rows and large images for the background detail load, so event browsing works as before.

This event list activity sets its filter to ImageType.Small with a limit of 10. It inflates Resource.Layout.eventList into the container. After each page loads it calls ReadFullEventData with ImageType.Large on a background task. The API's ImageType enum now uses names like small_thumbnail_image and large_thumbnail_image, and the layout is now called EventList, so the old references no longer resolve. I'll map Small to small_thumbnail_image and Large to large_thumbnail_image, so the list keeps the same size split. I won't pick other sizes. The venue list screen is updated the same way, so the two screens stay consistent.

I'm also adding an alias that makes LocationManager mean Android.Locations.LocationManager. The API namespace probably has its own LocationManager class now; the mapping code calls BraveZa.API.LocationManager. With both namespaces imported, a bare LocationManager would be ambiguous. The limit of 10 still matches the page check in ReadNextData. To test, build the project, open the event list, and check that small thumbnails load, paging still stops at 10, and the large-image fetch runs without errors.